There is currently no lookup that lists the branches belonging to a given state. Screens that work per state need to offer the branches and warehouses in that state, showing ID, code and name sorted by name. This would let them filter by state without ad hoc SQL.

The sub-query registry, m_ListGetSubQuery, maps LANRERIAGetQuerySubType values to parameterised SQL templates. Nearby entries include the tax-code override lookup by StateID and the MstCommon masters by MasterType. Nothing yet returns the rows of MstBranchWarehouse for a state. The enum value SelectBranchIDforState needs a template registered here. I'll check that the enum member exists or gets added alongside, because this file only registers the value.

I'm following the existing pattern rather than writing a separate method. The query selects ID, Code and Name from MstBranchWarehouse where StateID = '{0}', ordered by Name. The quotes around {0} match how the override query treats StateID as a string key. A state with no branches should simply return an empty set. A test should pin down that the sub-type resolves to this query. It should also check that formatting it with a state ID yields only that state's branches, ordered by name.